The drop-container code still uses the old RewardType member names: Gold, Crystal, Ship, Captain and Crew. RewardType is now a shared enum in DLL_Common.Enums, with uppercase members that match the int values sent in ItemCommonDesc.type. The drop switch needs to use those names so it compiles and stays consistent with the rest of the project.

Right now the switch on drop_itm_node.type in the drop container matches RewardType.Gold and RewardType.Crystal for the ranged-amount branch. That branch rolls between v1 and v2 when v1 < v2 and otherwise takes v1. Ship, Captain and Crew go to the card branch. The shared RewardType enum only defines GOLD, GEM, CARD_CAPTAIN, CARD_SHIP, CARD_CREW and similar, so those old names no longer resolve. I am mapping them one to one. Crystal becomes GEM, which is the premium currency, the same way the character-detail page now treats its premium price type as GEM. The card cases become the CARD_ prefixed members.

The case bodies stay untouched, so the drop logic itself does not change. I still want to check that the int values stored in the drop table data match the new enum numbers: currencies in the 1000s, cards in the 2000s. If they don't, cases would silently stop matching. Other RewardType users, such as BOUNTY or medals, probably need the same review. A test should pin down that a GOLD or GEM node rolls within v1..v2 inclusive, and that card nodes copy v1.